The smart rule detail view builds its sensor rows from the same filtering query in two places. One copy runs when the view is first set up, and the other runs when a new target device is picked and the rows are rebuilt. Both copies select input devices that exist, are not the target, and support one of the sensor types. Keeping two copies means a fix or tweak to the filter can land in one and be missed in the other. I want one shared definition, with no change in behavior.

Right now the view setup goes through smartRule.InputDeviceIDs, looks each ID up with Storage.GetDevice against Storage.InstallationID, and drops any device that is null, any device whose ID equals smartRule.TargetDeviceID, and any device that does not implement one of SupportedSensorTypes. It then calls AddSensor for each device left. The branch that handles a changed target clears deviceList with RemoveAllViews and runs the same query word for word, using an inflater from LayoutInflater.From(Context). The two blocks are identical, and that duplication is the whole problem. The comment in the rebuild branch even depends on the target-exclusion clause, so if the two copies drift apart, the new target could end up listed as a sensor.

I'll move the loop into a private AddSensors(LayoutInflater) method next to AddSensor and call it from both places. Each caller keeps supplying its own inflater, because the setup path already has one and the rebuild path creates its own from Context. I could make the method fetch the inflater itself, but passing it in matches how AddSensor already works and keeps both call sites simple. Clearing deviceList stays with the caller, since first setup doesn't need it. A short doc comment will say which rows the method produces.

The edge cases should behave exactly as before. IDs with no stored device are skipped, and the target is left out even when it also appears in InputDeviceIDs. A test should check that after the target changes, deviceList has one row per supported, non-target input, and that the device that just became the target is no longer among them.